In PlayerRadar's icon-drawing branch, the local variables for the scaled icon size have unclear names (iconSz, iconSz1, iconHalf0, iconHalf1). A reader cannot tell which is width and which is height. I want them renamed so the intent is obvious and the drawing behavior stays exactly the same.

When a unit has a radar icon, the else branch multiplies `unit.radarIcon.width` and `unit.radarIcon.height` by `scale`. It then halves both values and draws the texture in a Rect centered on px, py. The names iconSz and iconSz1 hide which axis each one is, and the numeric suffixes on iconHalf0 and iconHalf1 add nothing. A later edit could easily swap them and stretch non-square icons without anyone noticing.

I'll rename them to iconWidth, iconHeight, iconHalfWidth and iconHalfHeight and update the DrawTexture call to match. I'm not pulling the math into a helper, because four locals in one branch don't need the extra indirection. The arithmetic, GUI.color assignment, and Rect argument order stay as they are. These are method locals, so nothing outside this block needs to change. A useful check is that a non-square icon still renders centered at px, py with its width and height unswapped.